In the Explore tests, every caller of the `Items` helper has to split the device output on the "=== MatchPage ===" marker before passing it in, so the same splitting appears at each call site. Each test should be able to pass the raw output of its app actions and get the list items of the last Explore screen. That keeps the tests shorter and stops a call site from forgetting the split and reading stale items.

Right now `Items` splits whatever string it gets into lines and keeps those starting with "Item: ". It has no notion of screens. So each test first does `Split("=== MatchPage ===").Last()` itself. The loop over `app.Do("tab 2")`, `app.Do("tab 1", "tab 2")` and the login-then-tab result does this, and so does the deleted-account test. The outputs hold several screens, the login one included. Without the split, items from an earlier MatchPage could get mixed in and make `Assert.Single` fail or pass wrongly. Leaving that duty to every caller is repetitive and easy to get wrong.

I'll move the split into `Items`, keeping the "=== MatchPage ===" marker and still taking the last segment. I'll also add a short comment saying it returns the items of the last Explore screen. When the marker is missing, `Split(...).Last()` gives back the whole string, which is the same as calling the old helper with no split, so nothing breaks for outputs with a single screen. Both call sites then pass the raw output. The existing assertions, the single entries for `other` and `third`, the 62% entry and the missing empty-name item, stay as they are and still check the result.